Loading and saving the master save data each open the "RALDADEXMaster" storage container with the same three lines of begin, wait and end code, copied into both methods. Any future change to how the container is opened, such as its name or how the wait is handled, has to be made twice and can drift. I want one shared way to open it, used by both load and save, with no change in behaviour.

Today both `LoadFromStorage` and the save method check for a null `StorageDevice`, then, inside their try blocks, call `device.BeginOpenContainer("RALDADEXMaster", null, null)`, block on `result.AsyncWaitHandle.WaitOne()`, and finish with `device.EndOpenContainer(result)`. The container name is a string literal repeated in both places. I plan to pull that sequence into a private static helper that takes the device and returns the opened `StorageContainer`, and document that it blocks until the container is open. It is static because it uses only its argument and no instance state such as `savedata`.

I am keeping the synchronous wait rather than switching either caller to a callback. Both callers already block, and making them asynchronous would change when the save data is available to whoever calls these methods. The helper is called inside the existing try blocks, so any exception from opening the container is still caught by the same handlers. The null-device early return stays in each caller before the helper runs. A test should confirm that the load reads "mastersave.dat" and the save writes it, exactly as before, in the same container.